The assembly page's view model has fallen behind the shared services and tool-communication helpers it calls. Its calls to the alert, loader and navigation services, its serial-number and model-number parameter names, its set-message sends, and its byte-reading helper no longer match what those components expect, so the view model does not build. I want it brought in line with those current interfaces. The existing assembly flow must behave as before: confirm, write serial then model, reboot, disconnect, show success and return to the dashboard. The tool-range check on the MAC address must also still work.

Today the assembly flow asks for confirmation through AlertService.DisplayAlert with OK and Cancel. If confirmed, it starts a loader and writes the serial number with SetToolInfoParser. Only on success does it write the model number using SelectedToolModel's title. It then sends an McCommand reboot through McCommandParser for ToolFamily.Revolution and disconnects only if the reboot reports success. Afterwards it shows the FactoryReset success note and navigates to DashboardPage. The loader is dismissed in a finally block. A separate check combines _macAddressBytes into a long and tests that it lies strictly between _rtsMacRangeMinValue and _rtsMacRangeMaxValue.

The problem is drift. The view model still passes isCallOnBackPressed and isCallOnCancelled to DisplayAlert and passes null! to StartLoader. It uses ToolInfoParameter.Serial_Number and Model_Number, calls NavigateAsync with isClearNavigation and isPopup, and reads bytes with an isBigEndian argument. The same kind of catch-up is happening elsewhere, with constants moving to LocalizationKeys in the pset and clutch-tool view models. So I treat this as aligning call sites with the current shared APIs, not redesigning the flow.

For each call I use the parameter the current API offers for the same intent, rather than adding compatibility overloads back to the services. Overloads would keep two vocabularies alive in shared services for one page. The confirmation alert and the success alert drop the back-press and cancel flags. The loader starts with no title instead of a forced null. The serial and model writes use ToolSerialNumber and ToolModelNumber. All three tool sends, the two info writes and the reboot, pass isSetPack: true to SetToolMessage. I still need to check what that flag does in SetToolMessage and confirm it is right for a reboot McCommand as well as the info writes. Navigation becomes animate: true with isRootNavigation: true. The MAC read passes isReverseResponse: true.

The risky spots are where old and new flags may not mean the same thing. The confirmation previously opted into back-press handling and opted out of cancel callbacks. With the flags gone, I need to confirm that the alert service's default treats a back press or dismissal as false, so nothing is sent to the tool without an explicit OK. Replacing isClearNavigation plus isPopup with isRootNavigation plus animate should still leave the dashboard as the only page after the tool disconnects. I should verify the user cannot navigate back into a page bound to a disconnected tool. The byte-order flag matters most. If isReverseResponse does not produce the same ordering isBigEndian did, the bytes combine into a different long and the strict range comparison can silently give the wrong answer. I'll read GetValue to confirm they match and update the comment next to it.

The rest of the flow stays as it is. Serial is still written before model, so a failed model write still leaves the new serial on the tool. An exception still skips the result alerts while the finally still dismisses the loader. The iOS 500 ms delay before the success alert stays. Other callers of these shared APIs are probably already updated or are being updated alongside. Whatever still uses the old names will need the same treatment, but that is outside this file.

Tests should pin down the following. The MAC range check accepts a known in-range address and rejects addresses on and just beyond each bound, which fixes the byte order. A declined or dismissed confirmation sends nothing. A failed serial write skips the model write and reboot. A successful run sends serial, model and reboot in that order, then disconnects and navigates to DashboardPage as root. The loader is stopped even when a send throws.